The backup tab tests carry their own private fake of the shell's navigation: message dialogs, including ones configured after they are made, plus a presentation that never presents. Another test class already keeps an equivalent fake. Keeping two copies means they can drift apart. The backup tests should use the shared one so that one navigation fake serves every user-facing job test.

Right now `DatabaseBackupJobsTests` declares a nested `BackupNavigation` that derives from `UpdateJobsTests.MessageNavigation`. Its `Invoke` override does two things. It answers `get_Presentation` with a `DispatchProxy` of `IPresentationContext` backed by `CoreApp.Quiet`. It also routes a `CreateMessageDialog` call whose first argument is null to `Messages!()`. Everything else goes to the base. The `Tab` fixture builds its `Navigation` field as a `DispatchProxy` of `INavigationService` over that type. `ViewActionJobsTests.UserNavigation` probably covers the same ground, since it serves the view-action tests through the same shell. That makes the nested class redundant.

I'll delete the nested class and point `Tab.Navigation` at `ViewActionJobsTests.UserNavigation`, both for the field type and for the type handed to `DispatchProxy.Create`. Before relying on it, I still need to check two things. First, that `UserNavigation` is public and non-sealed so it can act as a proxy type. Second, that it handles the null-argument `CreateMessageDialog` case and the quiet presentation. It must also expose `Messages`, which the tab tests configure. Nothing else in this file references `BackupNavigation`. The existing backup, check, restore and delete test should keep passing unchanged, and that is the check that the shared fake behaves the same.